The simulated serial servo drive never finishes an auto-tuning run by itself. Tests must write the tuned gain and the "done" flag into the drive by hand. The simulator should complete auto-tuning on its own, so the result-screen flow is tested as it behaves with real hardware.

Today the auto-tuning test starts tuning and checks that 0x4000 is non-zero. It then calls Machine.SerialServo.WriteData itself to set 0x2201 to 150 and clear 0x4000. That fakes the drive's finish, so the test only proves the screen reacts to values it was handed. It says nothing about whether the simulated drive runs tuning, and the real flow goes untested. The fix belongs in the servo simulator, which is in other files. Once tuning starts, it should clear the busy register after a while and write a computed gain to P2-01. In this scenario I expect that gain to be 75. I'd rather do this than keep injecting values, because injected values hide timing problems.

The test then drops the manual writes and pumps longer, up to 100 iterations instead of 40, since the simulator needs cycles to finish. Pump probably just stops when the limit runs out. So I add an explicit check that Fenu is "ST_AutoTuning_Calleno_Result" before anything else, so a timeout fails clearly. The rest should show 75 in "P2-01.Value" and in Cnc.Param[181], and 0x4000 should read 1 after the write of 48. Key(3) still returns to SerialTunning.